Transaction status handling throughout the session layer tests and sets bits using bare numbers: 2 for a queued or in-flight transaction, 4 for an on-line error, 16 for a transaction that is actively executing. These magic numbers are scattered across the transaction manager, the transaction base class, views and listeners, so nobody can tell at a glance what a check means, and a typo in one place would go unnoticed. Every status check and update should use the project's named status flags instead, with behaviour exactly as it is today.

The transaction queue manager tracks each transaction's state in an integer Status bitfield and manipulates it with literal masks. In the counting loop, bit 2 marks an active transaction and bit 4 an on-line error, and the inline comments carry that meaning. When a transaction is queued it gets bit 2. During execution, bit 16 is set before the work starts and cleared afterwards. On an auth error or a failure, bit 4 is set. On success, bit 4 is cleared, and when the transaction does not refresh, bit 2 is cleared too. Cancel, clear and the pause/cancel-all path all clear bit 2. The logic is fine. The problem is that the meaning lives only in comments, or nowhere.

Named values already exist for these bits. Transaction.TRANS_ERROR is used elsewhere, for example in the status listener that checks `(status & Transaction.TRANS_ERROR)`, and ProcessState appears to carry the busy and working flags: BUSY for bit 2 and WORKING for bit 16. I'll switch to those names. I'm deliberately not inventing new constants local to the manager. A second set of names would just give the same bits two vocabularies. TRANS_ERROR belongs to Transaction because it is specific to transactions. BUSY and WORKING live on ProcessState, which the views also use to decide their exit mode. ProcessState probably lives in the VelriRen.Util namespace, so the file needs that using directive. I should confirm the namespace and that the constants are ints, not an enum, so the `&`, `|=` and `&= ~` expressions still compile against the int Status without casts.

The main thing to check is that the values match exactly. BUSY must be 2, WORKING must be 16 and TRANS_ERROR must be 4. If any differs, this turns from a refactor into a behaviour change, and cached or serialized statuses could be misread. I'll verify the definitions before touching the call sites.

I also need to watch the `~` operator on a named constant. `t.Status &= ~ProcessState.WORKING` works without a cast if WORKING is an int const. If it were an enum member, the complement would need a cast. A byte constant would promote to int under `~` and then assign back to the int Status without a cast.

The same literals appear in other files, and they should change together so the codebase is consistent. The Transaction base class uses bit 16 in IsActive and bit 2 in its reset and run guards. The progress view uses bit 2 to choose between close and cancel. A session transaction subclass uses bit 4 to reset its Timestamp. The status listener uses bit 2, and two view-status callbacks derive `updating` from bit 16. Files that reference ProcessState from outside its namespace need the using added. Within Transaction subclasses, TRANS_ERROR can be referenced unqualified. Other numeric Status assignments on the manager itself, such as `Status = 2` for the held queue, are a separate field and stay as they are.

No new behaviour needs testing. The useful test is a regression check on the state transitions. A queued transaction reports busy. During execution IsActive is true and afterwards false. A failed transaction keeps the error bit, and a later success clears it. Cancelling clears busy. A small assertion that BUSY, WORKING and TRANS_ERROR equal 2, 16 and 4 would lock the equivalence in place.